In this AvgSystem component, the field that holds the object's own Image is named `parent`, which wrongly suggests a parent transform or object. It should be named for what it is, so that readers of the slide-and-fade code are not misled.

In `Start`, the component fetches `this.GetComponent<Image>()` and stores it in a field called `parent`. It then caches the local position and resets `times` and `par`. Each frame it works out `par = times/time` and shifts the x position by `posx * par`. When `fead` is set, it copies the color and writes back alpha `1 - par`. The reference is never the parent of anything; it is the Image on this same GameObject. So the name is simply wrong and hides what the fade acts on. This matches other misleading names in the codebase, such as `up`/`down` parameters that actually mean left/right and a loop variable named `Controller` that is really a page.

I rename the private field to `image` and update its three uses: the assignment in `Start` and the read and write of `.color` in the fade block. The field is private and not serialized, so no inspector data or outside callers depend on the name, and behavior is unchanged. `fead`, `posx` and `time` are public and probably set in scenes or prefabs, so I leave those names alone to avoid losing serialized values. No new test is needed beyond a quick check that the fade still runs.